The touch-screen sale page does not build, so the restaurant order screen cannot be opened at all. Its partial class parts refer to things the main part never provides: a constructor, the read-only check for orders, card-reader and card-scan handling, user switching, order transfer checks, floor-plan saving, table reservation, add-mode grid taps and a few list and price-rule helpers. A timer creation is also ambiguous, and the key-press handler is given the wrong argument. The page should compile again and open with its layout, lists, buttons, card reader and status refresh all working.

The page is one class spread over several partial files, and the other parts now call members such as IsOrderReadOnly, BuildEntityButtons and RefreshScope. The main part defines none of the page-level entry points they rely on. It has no constructor, so nothing loads the layout, adds vbxTouchScreenRoot, runs InitializeControls, hooks Operation.ExternalChange or turns on the card reader. The compile errors are the visible symptom, but the deeper problem is that nothing ever builds the page.

The constructor loads "RestaurantOrderPage.glade" with root "vbxTouchScreenRoot" and sets the title to "Touch Screen Sale" and the display mode to Light. It then runs the setup chain in order: widgets, controls, label texts, search label, button images, filter images. Events are hooked only after that, and the status timer starts last, so no handler fires on a half-built page. Alongside it I need the small members the other parts expect. Most of them are thin, such as RefreshView and RefreshOrderList scheduling a refresh, or RefreshLocationFilter delegating to RefreshScope. I still need to check that RefreshScope exists in another part.

The real logic goes into a few places. IsOrderReadOnly treats a missing order as read-only. A saved order (Id >= 0) is read-only only when both AllowCorrections and AllowNewOrderCorrections are off, and GetItemPagesFlag is its inverse. Card reads go through one path, SelectCardCustomer: an unknown card returns false, and the reader callback then signals BarcodeScannerItemNotFound. A card typed in while the stage is Customers or SelectCustomer takes the same path. SwitchUser with reset clears impersonatedUserId and pushes the value onto the current order if there is one. CanTransferOrder rejects null orders before looking up either location.

For the list, price-rule and device callbacks I prefer a single nested DelegateCache holding the lambdas as methods on one instance. Creating fresh closures at every call site would allocate each time and scatter identical predicates. The catch is PlayNotificationSound: a nested class cannot reach an instance field of the outer page without a reference, so soundSignal has to become static. The page is an operation singleton, so sharing one signal across instances costs little. The beep runs through ComponentHelper.Invoke, and Set sits in a finally block so that if the beep throws, later requests are still allowed to beep.

Two small fixes go with this. autoSaveTimer is declared as System.Timers.Timer, and the comment there says it fires on a pool thread, but it is created with a bare Timer. I name System.Timers.Timer explicitly so the construction matches the field and cannot resolve ambiguously or to the threading timer. The key-press handler passes GetShortcutTargets() into FormHelper.TryHandleKeyPress. I pass GetHelpFile(), which returns "TouchScreen", since that is probably what the call expects, and I still need to check its signature. The Entity alias makes the grid click handlers, which cast to CustomDrawGridLayout<TouchScreenEntityButton, Entity>, resolve to the touch-screen entity type and not a business one.

Tests should cover the IsOrderReadOnly truth table: null order, new order (Id < 0), and a saved order under each combination of the two correction flags. They should check that an unknown card triggers the not-found signal while a known one starts a CardScanHandler, that ItemCardInput returns false outside the customer stages, and that SwitchUser with reset leaves the order's ImpersonatedUserId null. They should also show that soundSignal is set again even when the beep invocation fails, and that constructing the page leaves it with a title and the card reader enabled.